The page-loading code in the network namespace is hard to read because of poorly chosen names. The private nested class that holds a fetched page's contents, binary body, content type and saved cookies has a meaningless name. The regex locals in the resource-scanning and link-extraction routines end in "Regg", which looks like a typo. Maintainers keep having to work out what these names refer to. Give them descriptive, consistently spelled names. Behaviour must not change: the same patterns must match the same tags, in the same order, with the same options.

Right now a private nested class named some23 holds a loaded page. It has readonly Contents, ResponseContensType and ContentsBinary fields, a mutable SavedCookies collection, and a parameterless constructor that sets ResponseContensType to an empty string. Nothing in the name says what the class represents. I'm renaming it to LoadedPage, because that is what an instance is: the result of fetching a page. The constructor has to be renamed along with it. Every place in this file that declares, constructs or returns a some23 then has to change too, or the file won't compile. I'll search the whole file for it. Because the class is private, no other file can depend on it.

Further down, the routine that builds a file list creates five Regex objects: imgRegg, importRegex, linkRegg, jscriptRegg and backgroundRegg. It adds them to an ArrayList in this order: img, import, jscript, background, link. Then it loops over them. The list that collects anchor links has a single aRegg. The odd one out, importRegex, already uses the "Regex" suffix, so the obvious fix is to bring the others in line. I'll rename them imgRegex, linkRegex, jscriptRegex, backgroundRegex and aRegex.

I'll leave the pattern strings, the RegexOptions.Singleline flag and the order of the regexes.Add calls exactly as they are. Order could affect the order of entries in FilesList, so reordering the calls is out of scope. The ResponseContensType field is also misspelled. However, it is a field that other code in the file reads, and this pass is about the class name and the regex locals, so I won't touch it now.

This fits a wider naming cleanup happening elsewhere. For example, the VC++ redistributable hint is being renamed from HintR to HintVCRedistMissing. That rename has its own test update, but it doesn't touch this class. The edge cases here are purely mechanical. I must catch every reference to some23, including any generic or collection type arguments that use it. In the loops, each renamed local has to be updated consistently, especially aRegex.Matches(Contents).

There is no behavioural change to test directly. What still needs pinning down is that extracting links and resource files from a sample HTML page gives the same results before and after the rename. That covers img, script, link, import url and background attributes, plus anchors with fragments. If such tests already exist, they should pass unchanged. If they don't, I'll probably add a small fixture-based test so that later edits to these patterns are protected.